The test helper that fakes a web request only simulates plain GET requests. Tests cannot yet exercise pages that take posted form data, such as multipart uploads. The helper should let a test post a body with a given content type, so those page paths can be covered.

FakeWeb is a worker-request subclass that builds a context for a page and makes it HttpContext.Current. It maps paths to the temp folder and captures response bytes, but it leaves the verb, headers and entity body to the base class. That means every request looks like a body-less GET, and Request.Form or Request.Files never see any data. I am adding a second constructor that chains to the existing one and stores the body and content type. When a body is present, I override GetHttpVerbName to return POST and GetKnownRequestHeader to answer HeaderContentType and HeaderContentLength. I also override GetPreloadedEntityBody and IsEntireEntityBodyIsPreloaded so the runtime reads the whole body from memory and never calls ReadEntityBody.

Every override falls back to the base when posted is null, so GET tests behave exactly as they do now. I take the length from the byte array, so a caller cannot pass a mismatched value. A test should post a small multipart body and check that Request.HttpMethod is POST and that Request.Files or Request.Form parses the parts correctly.